Right now a box added through the mesh builder's simple box helper takes one material, which it uses for both the sides and the top. Callers need a different top material, such as a lighter cap on a dark body, so solid blocks can be shaded properly.

At present AddBox takes a center, a size and a single SpaceRtsMaterial. It turns these into a call to AddTaperedBox. The base Y is center.Y minus half the height, and the top and bottom footprints match, so the result is a straight box with zero taper. The one material goes into both material slots. AddTaperedBox already accepts separate materials for the sides and the top, so the lower primitive already supports what I need. Only the convenience wrapper hides it.

I'll add an overload that takes a sides material and a top material and holds the single AddTaperedBox call. The existing three-argument AddBox will forward to it, passing the same material twice, so current callers get identical geometry. This is better than making every caller reach for AddTaperedBox and repeat the half-height offset math. The tests should pin down two things: the single-material form still produces the same output as before, and in the two-material form the top faces use the top material while the walls use the sides material.